When the online manifest cannot be read, the doctor window still reports "已是最新版本" (already up to date). It does this even though it never learned what the latest version is. Users are told they are current when the check actually failed. The conclusion should clearly say the latest version could not be confirmed, and it should not look like a success.

Today the conclusion label depends only on `_detection.Decision.ShouldRepair`: repair needed shows red, anything else shows "已是最新版本" in green. When the manifest fetch fails, `_detection.Latest` is null. The latest label already shows "读取失败" and the link falls back to `FallbackUrl`, but the decision probably ends up with ShouldRepair false, so the window cheerfully claims everything is current. I'll add a separate branch: if ShouldRepair is false and Latest is null, show "无法确认最新版本" and colour it red like the repair case. I'm keeping the repair button tied to ShouldRepair, because there is nothing known to repair toward. I'm not changing how the decision itself is computed, since the engine's logic and its existing tests stay as they are.

While I'm in the process scan, each Process from the enumeration should be disposed in a finally block, because the handles currently leak.

The test should point the manifest at an unreachable local URL through RALVIDOR_MANIFEST_URL and build the form on an STA thread. It should pump events until the conclusion text appears. Then it asserts that "无法确认最新版本" is present and "已是最新版本" is absent.